The hoist frame calculation breaks when a tie level's height in the floors list is not a whole number. An entry such as "第2层,22.5" makes the tie self-weight step and the tie and cable beam checks throw, so no report comes out at all. Heights in half metres are common on site, and the calculation should accept them. The self-weight term should then come out exact, for example 1×(30-22.5)=7.5. The report should also show the height as it was entered, for example 22.5 m, rather than rounding it or failing.

The floors string holds levels split by ';' and fields split by ','. Field 1 is the height where the cables are tied. In the self-weight step that builds Nq = jjzzl × (jjgd − H), the height is read with int.Parse. The tie-level loop does the same for LD. So any fractional height such as 22.5 throws a FormatException before anything is computed. The cable loop already reads HD as a double, but it then passes int.Parse(HD.ToString()) to 剪支梁_均布载荷_集中载荷. The existing comment says this throws for a value like 12.5. The tie loop has the same pattern with int.Parse(LD.ToString()).

The cause is that the heights are typed as whole numbers while the data is really continuous. I will read H and LD with double.Parse, like HD. Nq, Res_31 and the "did" text then carry the exact height. The self-weight line for a 22.5 m level becomes "=1×(30-22.5)=7.5" rather than failing. LD * 1000 then becomes a double expression, so the span passed to the beam model gets the true length.

The beam routine's third argument is an int, so I cannot hand the double straight in. Round-tripping through ToString and int.Parse is the wrong tool here: it fails on exactly the values I now allow. An explicit (int) cast truncates toward zero and never throws. That argument probably only feeds the diagram labelling or segment count, so truncating 22.5 to 22 seems acceptable. I will still check inside LXLModel what it is used for before I settle on truncation over Math.Round. The span length itself keeps full precision. Both call sites get the same cast, and I will drop the stale comments that describe the int.Parse limitation.

Edge cases: double.Parse follows the current culture. On a machine that uses a comma decimal separator, "22.5" would misparse. The same is already true of HD, so I am not making that worse, but it is worth a later look. Whole-number inputs parse the same as before. Appending H to the "did" string prints 15 for a whole-number double, so the report text for existing data does not change. The known problem of only the last level's images surviving in Field_Image_1 to Field_Image_3 is separate, and I am leaving it alone.

A test should set Field_Floors to "第1层,15;第2层,22.5" with Field_fqjds at 2 and run the calculation without throwing. It should check that Field_Res_44 contains "第2道H1=22.5 m". With Field_jjcs_id at 1, the Field_FQJZZ_Res text should end in "Nq2=1×(30-22.5)=7.5". In the same run I would also assert the leg stability factor φ ≈ 0.9 for λ = 40, so that the fixed path still reaches the right table row.